The converter plug-in no longer builds against the current visualization and dialog libraries. Several enum members it uses have been renamed there, including the preview snap flags, the display modes behind the flat-shaded and hidden-wire toolbar buttons, and the dialog creation flags for the material and light dialogs. The plug-in should compile again and behave as before. The preview should snap the same way, each toolbar button should select the display mode it names, and the material and light dialogs should show the same buttons. Users of the converter are stuck until this is fixed.

The preview control's designer setup assigns `SnapsOn` by OR-ing `SnapFlags.SnapOnLines`, `SnapFlags.SnapOnPoints` and `SnapFlags.SnapOnFaces`. `SnapOnPoints` appears twice, which has no effect. The preview-button handler sets `DisplayMode.Flat` for `PreviewButton.FlatShaded` and `DisplayMode.HiddenLine` for `PreviewButton.DisplayModeHiddenWire`. The multi-object material dialog is created with `DialogCreateFlags.ShowCancelButton` and `DialogCreateFlags.DefaultButton`, and the light dialog also uses `ShowCancelButton`. None of these names exist in the libraries any more, so this file fails to compile.

The cause is a rename in the CyVisu and CyGUI public enums. The same rename touches other parts of the plug-in that must change alongside this file: `DropMode.Floor` becomes `Ground` in one file and `Bottom` in another, the `UpdateDialogDataResult` members and `CyFileType` members change, and `BackgroundMode.ImageTile` becomes `Repeat`. I could keep the old spellings through casts to integer values or a local alias layer. That would hide the mapping and break quietly if the numeric values ever differ. Referring to the new names directly is clearer and lets the compiler check every use. So I rename at each call site.

The hard part is picking the right new member for each old one, not just any name that compiles. `Flat` maps to `FlatShaded`, and `HiddenLine` to `HiddenWire`, which now also agrees with the button names. For the dialogs, `ShowCancelButton` becomes `Cancel` and `DefaultButton` becomes `Defaults`. `ApplyButton`, `Multiselect` and `CustomPages` keep their names. The snap flags need more care. The new set I'm writing is `AxisEndPoints | VertexSnap | PointSnap | FaceMidPoints`, four distinct members where the old expression had three distinct values. I should confirm against the library that this matches the old snapping behaviour and does not widen it. The other snap properties next to it (`SnapRadius`, `SnapPointTransparency`, `SnapPointsVisible`) keep their current values. The assignment sits in designer-generated initialization, so I keep its cast-and-parenthesis shape. That way the forms designer can still read and regenerate it.

Outside this file, I still need to look through the rest of the plug-in for any remaining old names. That includes resource or settings code that may persist some of these enums as integers. The setting that stores `DropMode` as an int is one case. If a member's numeric value changed in the rename, stored values could read back differently, which needs checking.

Testing should confirm that the project builds. It should check that clicking the flat-shaded and hidden-wire buttons sets the preview's `DisplayMode` to `FlatShaded` and `HiddenWire` and marks the button pushed. It should check that the material dialog shows apply, cancel, defaults and multi-select with custom pages, and that the light dialog shows apply and cancel. A check of the preview's `SnapsOn` value after initialization would pin down the snap combination chosen.